The import results button cannot be switched on or off from background work. Export has its own UI callback, but import has none, so the import button stays clickable while an operation is running. Background code should be able to disable and re-enable the import button.

The UI callback dispatcher switches on UIcallbackOptions. It already handles export, for example EnableExport collapses buttonSaveResults, and NoResults disables buttonViewResults. There is also a combined DisableImportExport option. Nothing controls buttonImportResults on its own, so a caller can only change import together with export. I want two new enum values, EnableImport and DisableImport, next to the export ones. The switch cases set buttonImportResults.IsEnabled to true or false. I use IsEnabled rather than Visibility because the button should stay on screen but greyed out.

In other files, IFormControl.IsEnabled gains a getter, so code can read a control's current state before it restores it. Every implementer needs that getter to compile, so each control class has to be updated. The new callbacks probably need to be raised around import work, and those call sites still need a look. A test should check that DisableImport greys out the button, that EnableImport turns it back on, and that the export button is not touched by either.